When I pick a code in the code tree for one field and then move to the next field, the picked value gets overwritten or cleared. This happens because preparing the tree for the next field selects a node by itself. The same thing spoils the codes saved for units. Only a node I actually click should fill in a field.

Right now tvCode_AfterSelect writes the node's name into selectedCtrl and its code into the matching hidden field whenever a node with a tag gets selected. The only exceptions are a checkbox tree or no selectedCtrl. When the next field takes focus, the tree is emptied and rebuilt, and that selects a node programmatically. The handler can't tell that apart from a click. If selectedCtrl has already moved on, or hasn't yet, the wrong field gets written. The natural fix would be to check e.Action, but on Mono every AfterSelect comes with TreeViewAction.Unknown, so that check doesn't work. What does work is the tree's own focus. A real click focuses tvCode, and a rebuild driven from another control doesn't. So I'll also return early when tvCode isn't Focused, and I'll put the reason in the summary comment.

The existing test sets SelectedNode directly, so it needs to focus tvCode first. New tests should cover three things: a picked code stays in txtPublish and lblPublishCode after txtSecrecyLevel takes focus, selectedCtrl becomes the new field, and each unit saves the same address and nature codes.